The splash class exposes two public methods that let any caller fire the update-available and getting-started-available notifications by hand, even when nothing came from the web. Those events should fire only when the web actually offers an update or guide, and never while offline.

Right now the splash class declares the UpdateIsAvailable and GettingStartedIsAvailable events, and it also has the public helpers RaiseUpdateIsAvailable and RaiseGettingStartedIsAvailable. Each helper just invokes its event. Because they are public, any outside code can claim an update or guide exists when the web check never found one. That breaks what a subscriber should be able to assume from these events. I want to drop both helpers and leave a comment on the events saying they stand for web-offered content and that nothing raises them offline. Making the helpers private would also work. I am removing them outright, though, because the web-handling code can invoke the events directly.

Other callers probably use these helpers, so every place that calls them needs a look. Those callers either lose the call or route through the web-check path. A test should check two things. Subscribers hear nothing while offline, for example when a request hits the timeout set from WEB_TIMEOUT_MS. They are notified only after an actual web response offers the update or the guide.